In Carrot's steering code, the local vector for the point mapped onto the 3D world is named `mappingPCointOn3dWorld`. The name looks like a typo and is hard to read. It should read cleanly so the pursuit math is easier to follow. This is part of a naming cleanup across the carrot controllers, and behaviour must stay the same.

Inside Carrot's update logic, a vector is built from `lookDistance` and the cosine and sine of `beta`, converted from degrees to radians. Its y comes from `pp.y`. Then `pp` is subtracted from it to get `ICR`. The name `mappingPCointOn3dWorld` mixes "PC" and "Point" into one garbled word, which makes the next line harder to read. I'm renaming it to `mappingPcPointOn3dWorld`, in camel case and consistent with `capsuleDebugPc`, which already sits nearby. It is still a little long, but it keeps the link to the debug capsule's "Pc" naming better than a short generic name would.

The variable is local and used only in the `ICR` line, so that is the only other reference to update, and nothing outside the method is affected. The same cleanup renames `carrot` to `pfProjected` in CarrotV2 and `rotateBalete` to `rotateNodes` in CarrotV3. No behaviour changes, so there is nothing new to test. A build, plus a quick check that the car still follows the path as before, is enough.